Batch MIME submissions go to the partner's BatchMimeRe address. The testing form sends them there, and so do both batch paths in the send classes. The batch SOAP overload does the same with BatchSoapRe. A partner configured with only the batch submission address cannot receive batch MIME or SOAP sends. Batch submissions should go to the Sub addresses.

In the testing form, Endpoint() returns _rtMimeAddr for real-time and _batchMimeRe for batch when the partner sends MIME. Its doc comment names BatchMimeRe as the batch target too. Those Re fields look like the response/retrieval side, not submission. The SOAP branch of the form already uses BatchSoapSub, so MIME is the odd one out. In the classes, the first batch method's SOAP branch reads BatchSoapSub, but its MIME branch and both branches of the overload read the Re addresses. The existing comment there even points out the SOAP mismatch. I'll switch the form to _batchMimeSub and switch every batch submission branch to the Sub fields. The comment that describes the old difference goes, because it would no longer be true. I'll keep the http-with-non-test check as it is. I still need to check that _batchMimeSub is populated wherever the form gets built.

The MIME batch test currently passes Endpoint for the Re slots as well. That hides the bug. I'll change it to supply only the submission address and blank the others, which matches what the partner form requires for MIME. Then the test proves the batch request reaches the Sub endpoint and doesn't silently depend on the Re address being set.